When the print settings form closes, an empty paper length or width box, or a number too long to parse, makes closing throw, so the settings are not committed. An unparseable paper size box should keep the stored size, and the other values should still be saved.

On FormClosed the form copies its controls into AppState.PrintSettings and then writes them to the configuration file. The paper sizes go through Convert.ToInt32 on txbLenght.Text and txbHigh.Text. An empty box throws FormatException and more than ten digits throws OverflowException, so a user who backspaces a box empty makes closing fail. Any writes after that point are probably lost as well. I will use int.TryParse for each box and assign only on success, so a bad entry leaves TkSetPaperLenght or TkSetPaperWidth at its old value. I prefer this to wrapping the block in try/catch, because one bad box should not stop the other from saving. I also prefer it to treating empty as zero, since zero is not a usable paper size.

The existing close-through-lblCancel test should clear txbHigh before cancelling and then assert that TkSetPaperWidth is still 297. Its other assertions should pass unchanged, which shows the rest of the settings are still committed.